Under Mono, the maximized code-entry screen frmCodeTalmera shows a window close box. Clicking it closes the form directly and skips the usual Quitter path. Closing the window while it is on screen should behave exactly like pressing Quitter, so the application's exit handling stays consistent.

Right now frmCodeTalmera has no FormClosing handling. When the window manager's close box is used, the form just closes, and whatever boutonQuitter_Click normally does never runs. On Windows the maximized screen apparently has no such box, so this path was never reachable there. Under Mono it is. I'll handle MyBase.FormClosing and cancel the close whenever the form is Visible, then call boutonQuitter_Click. That keeps Quitter as the only way out. When the form is already hidden, or Quitter itself ends up closing it, Visible should be False, so the close goes through and nothing recurses. That last point still needs checking against what boutonQuitter_Click really does. If it closes the form while it is still visible, this would loop. Passing the FormClosingEventArgs as the click's EventArgs is fine, since it derives from EventArgs.

frmCodeMAJ has the same close-box issue and gets the identical handler. A test should click the close box while the form is shown and confirm that the Quitter behaviour runs. It should also confirm that the form can still close normally once it is hidden or during shutdown.